Event handlers in the game scripts are wired with explicit delegate construction, for example `new GenericMouseEvent<GameObject>.MouseDelegate(this.resetGame)` and `new ColliderEventSystem.ColliderDelegate(...)`. Every subscription and unsubscription has to repeat the full delegate type, which makes these lines long and noisy, and the same pattern shows up across many scripts. The goal is to write subscriptions in the shorter method-group form. Behaviour must not change: the same handlers attach and detach at the same moments, including the level-switch cleanup in MainWoodLifter.

In MainWoodLifter, Start attaches resetGame to the reset button's MouseEventSystem. activateLevel first checks for an existing currentLevel. If there is one, it detaches mainBubbleTriggerEnter from mainBubble.TriggerEntered and levelDone from currentCloud.TweenEventGameObject, then destroys the level. Once the new level's components are found, it attaches both handlers again. Each of these calls spells out the delegate type by hand. The C# compiler converts a method group to the event's delegate type on its own, so the explicit `new X.Delegate(...)` wrapper adds nothing.

The point to check is unsubscription. Removing with `-=` works by delegate equality, which compares target and method, not the delegate instance. So `-= this.mainBubbleTriggerEnter` removes the handler just as `-= new ColliderDelegate(this.mainBubbleTriggerEnter)` did. The explicit form is also used at the other call sites in this file, where levelDone is already used without `this.` on unsubscribe. I'm leaving that unqualified reference as it is rather than also making `this.` consistent, so the edit stays purely syntactic. No handler is added or removed, and the order of operations in activateLevel stays the same.

The same rewrite goes across the other scripts that subscribe to MouseEventSystem.MouseEvent: Baloon, LiftableWood, FindTheWord, SnakeMobileInputButton, Afinata and MainAnimal. It includes the `-=` sites in FindTheWord and MainAnimal. Nothing here needs a new test. A quick check should confirm that switching levels in MainWoodLifter still fires levelDone once per completed level, which would show the old level's handlers really come off. It should also confirm that the reset button still calls resetGame.